The player controller's sound, input and screen-bound calls go through names like T157.P392.M291, T76.P68 and T75.M150. Nothing about them says what they do. Someone reading the firing or countdown code cannot tell which weapon sound plays, or whether a branch is the mouse path or the touch path, without opening the helper classes. The same opaque names appear in other scripts too. I want these helpers and their members to have names that state their purpose. Every call site should read clearly, and the game's behaviour must not change at all.

PlayerController reaches the audio singleton through T157.P392 and calls numbered methods on it. There is M291 after the pistols are hidden at spawn, and M286, M289, M288 and M290 in the four Shoot branches. M295 fires on each of the three countdown ticks, and M296 fires when the countdown reaches GO. The input branches test T76.P68 and T76.P69. The movement step clamps the position through T75.M150, which reports through an out flag that decides whether the Chasers get notified. The comment above that call can only refer to "M150", so it explains nothing. The code works. The problem is that nobody can check it by reading it.

The fix is to give these helpers real names and update every caller in the same change. The audio class, with its lazy static instance and one method per clip, reads as a sound manager exposed through an Instance property. Each numbered method maps to the clip it plays. M286 plays PistolSound, so it becomes PlayPistol. M289 plays BazookaSound at 1.5, so it becomes PlayBazooka. M291 plays Splash at volume 3, so it becomes PlaySplash. M282 becomes SoundControl, because it sets and stores the mute state. The two capability flags in T76 become IsMouseSupported and IsTouchSupported, since one branch reads the mouse position and the other reads touchInput. T75's clamp-and-report function becomes WrapAndReport. I am naming it from its signature and the comment's description. I still need to look at its body to confirm the word "wrap" fits what it does to out-of-bounds positions.

I could have added thin wrapper methods with good names and left the old ones in place. That would leave two names for every call and keep the opaque ones alive for new code. Renaming in place gives each helper a single name. Since every call site gets updated together, nothing keeps depending on the old names.

The risk in a rename like this is attaching the wrong name. Each new name has to come from the method body, not from where it gets called. M295 and M296 are the cases to check most carefully. The first has to play the countdown clip used for three, two and one, and the second the clip used for GO. Their bodies still need a look before I name them PlayCountDown and PlayCountDown2. Every countdown tick should keep its guard flag, so each sound still plays once. The only change inside Shoot is the call name. The order of sound, projectile spawn and muzzle flash stays the same.

The same renames reach beyond this file. Vars uses the input flags, the player name and the ad calls. Shaker and ScoreBar call the audio singleton, and ScoreBar uses the screen helper's proximity check. GameSoundControlAttr reads the mute pref through the saver and calls M282. The comments inside the sound class that mention M282 need the new name as well, or they will point at something that no longer exists. Several other files change too, so the compiler is the real check that no caller was missed.

There is no new logic to test. What needs pinning down is that the project compiles with no reference to T157, P392 or the renamed members left anywhere. A play-through should also sound the same as before: each weapon plays its own clip, the countdown plays three ticks and then the GO sound, and spawn plays the splash. Mouse and touch movement should behave as before. Muting should still write and read the same stored pref value.